When the server cannot store the files of a failed job in the configured failed-jobs folder, the failure is only logged and cleanup carries on, so the job's source and .inf files are probably deleted and lost with nothing but a log line. A storing failure should surface to the caller instead of being silently absorbed, and the files should be left in place.

Today, when DoesStoreFailedJobs is set and FailedJobsFolder is not blank, the override builds a unique directory under that folder named after the .inf file, creates it, and moves each existing source file plus the .inf into it. All of that sits inside a catch-all that logs the exception with _logger.Error. Execution then always falls through to base.DoCleanUp. So if the folder is not writable, or a move fails halfway, the remaining files are probably removed by the base cleanup and the failure is invisible except in the log. That is the wrong trade for a feature whose only purpose is to keep those files.

I am dropping the try/catch and letting the exception leave the method. Because base.DoCleanUp comes after the block, it will not run when storing fails, so whatever was not moved stays where it was. The System import is then unused and goes too. The removed comment says the worker calls this from its own error handling and that an unwritable folder must not end the service, so I still need to check how the worker handles an exception thrown from here before relying on this. A test should configure an unwritable or invalid FailedJobsFolder and assert that the exception propagates, that the source and .inf files still exist afterward, and that the base cleanup did not run.